The OnTrac authenticator no longer builds against the updated OnTrac client base and shared networking library. It has no way to receive the account number and password it is meant to check, and its request object is never created. Users need to test their OnTrac credentials again, so the authenticator must compile and build a working request.

Today OnTracAuthenticator keeps a readonly ApiRequestBase field that nothing assigns, so setting request.Uri would fail with a null reference even if the class compiled. It also reads LicenseKey(), AccountNumber() and Password() as method calls and sets HttpVerb. OnTracClientBase now expects an HttpRequest2 in ExecuteRequest<T>, so the old request type no longer fits. I will make the field an HttpRequest2 created inline, so it always exists before the Uri is set, and set its Verb to Get.

I will add a constructor that takes the account number and password and passes them to the base, along with nameof(OnTracAuthenticator), probably for the API log entry. I am assuming the base now exposes LicenseKey, AccountNumber and Password as properties, and I still need to check that. I am keeping the format string and the call to ExecuteRequest as they are. A test should pin three things: the authenticator builds from credentials, and the request it passes on is a Get with the formatted Uri.